In the code that builds the material kind picker cards, the stack panel that holds each card's icon and label is called `content1`. The name says nothing about its role and reads like a leftover. I want it renamed to something descriptive so the card-building code is easier to follow, with no change in behaviour.

Each kind card is built from a StackPanel with a 4/10/4/8 margin. A Viewbox holding the canvas, sized 34 by 34, is added to it, followed by the trimmed TextBlock. That panel is then passed to MakeCard with a click action that calls SelectKind(kind). The resulting Border gets the kind as its Tag, a tooltip from the kind's Category, and is added to KindButtons. The panel is named `content1` while its neighbours are called `canvas`, `textBlock` and `child`, so a reader has to work out what it holds. I'll rename it `cardContent`, since it is exactly the content handed to MakeCard.

The variable is local and used only in this block: its declaration, the two Children.Add calls and the MakeCard argument. So the rename touches nothing outside it. The Tag assignment and the comment about RefreshMakerCards reading the Tag back as a MaterialKind stay as they are. I'll leave `child` alone to keep the change small. No behaviour changes, so no new test is needed. A build check is enough.